When there is no learning effect, a progress lag on a relation is turned into whole days without using the predecessor's duration. A 50 % lag on a 10-day predecessor becomes 0 days instead of 5, so successors start too early. The default curve for both predecessor and successor should scale with the activity's duration.

Both curve parameters start out as A = 1 and B = 1. They only get other values in the learning branch, and only when alpha is below 1 and Duration is above 1. daysP inverts the curve as floor(round(((progress / 100) / predA) ^ (1 / predB), 4)). With the defaults that is just floor(progress / 100), so any lag under 100 % gives zero days whatever the duration. The default line should be progress = days / Duration, which means A = 1 / Duration and B = 1. Then the inversion gives floor(progress * Duration / 100). I set predA from z.Duration and sucA from x.Duration. I write 1d so that an integer Duration does not fall into integer division and give 0. The learning branch overwrites A anyway, so it keeps working as before.

One edge case: with Duration 0, A becomes infinite and daysP probably comes out as 0. That is the same as the old result only for lags under 100 %, but it is worth checking. I also need to look at how sucA is used further down, because its default meaning changes too. The comment on daysP needs updating. A test should check that a 50 % lag on a 10-day activity gives 5 days, that 100 % gives the full duration, and that a value like 30 % of 10 does not floor to 2.